The settings tests include a check of the music switch that starts race music by calling the music manager directly and then reads the AudioSource's playing state. It tests internals, not what a player can do and see. Drop it so the suite covers player-visible behaviour only.

TheMusicSwitchStopsAndRestartsTheRaceMusic boots to the menu with AtMenu and calls MusicManager.GetInstance().PlayBacksound("bgm_map_1", 1f) itself, although no race is running. It then takes the AudioSource off the manager, reads the stored preference through PlayerPrefsManager, clicks btn_yinyue twice and asserts that isPlaying flips and flips back. So the "race music" it checks is music the test started by hand, and its assertions sit on engine state. A player's route, starting a race with music on or off, never enters into it. The test mainly pins how the manager wires the switch to the AudioSource.

I am removing the whole test, not rewriting it. A version that plays a real race would need the race helpers, and what it could observe still needs a look. The consent-dialog test and the other settings tests in this class stay as they are. In the other test classes I am also cutting checks that read internals, such as the server archive and the effect's transform. The revive-ad car test is rebuilt to play through real races. None of this touches game code, so nothing else needs to change for it.